The list view comparer in StyleLibraryManager works, but its sort-key locals are called text and text2, and the sort column is copied into a throwaway variable num. Maintainers want the comparer readable at a glance, with sorting behaviour left exactly as it is.

Compare builds one key per item by concatenating the SubItems text from index this.col down to 0. It then returns string.Compare of the two keys, negated when ascending is false. The logic is fine. The problem is only the names: text and text2 say nothing about which item each belongs to, and num is just a copy of this.col used once as the loop start. I'll rename the keys to xKey and yKey to match the x and y parameters, and start the loop from this.col directly.

I'm deliberately not switching to StringBuilder or an ordinal or invariant-culture comparison, and not reworking the negation. Any of those could subtly change sort order, which goes beyond a naming cleanup. Because behaviour must not change, a test should check that ascending and descending orders, including ties and multi-column concatenation, come out as they did before.